Several parts of the Jasta UI turn numbers into text and parse them straight back to get an int or a float. This happens for the speed bar glyphs, the progress bar values, the map bounds when no map file is set, and the compass rotations. The round trip through the current culture is slow and fragile: a value formatted in exponent form, or NaN, can make the parse throw. There is also dead code nearby, such as a handled flag that is never set, unused locals and a repeated null check. Numeric conversions should be direct and behave the same under any locale.

Right now a double often gets to an int or float by formatting it and parsing the text back. The speed column does `int.Parse(Math.Round(progress).ToString())`. The map bounds pass each computed edge through `ToString()` and then `float.Parse`. The list view's scale uses `int.Parse(Math.Ceiling(MaxSpeed).ToString())`, and the compass does `float.Parse(i.ToString())` before `RotateAt`. The GPX loaders call `.ToString()` on `attLat.Value` and `attLon.Value`, which are already strings, before handing them to `double.Parse` with `nfi`.

None of this does anything a cast wouldn't, and it brings in the current culture and the formatter's choices. If a rounded speed ever formats as "1E+15" or "NaN", `int.Parse` throws where a cast would not. Once `Math.Round` or `Math.Ceiling` has produced a whole number, `(int)` gives the same value exactly for any in-range result. I'm not choosing `Convert.ToInt32`: it rounds on its own, which would just duplicate the explicit `Math.Round`.

For the map bounds, `(float)` narrows the double directly. The old path narrowed the formatted string, which was already rounded, so in rare edge cases the last bit could differ. At coordinate magnitudes this has no visible effect.

The lat/lon parses keep `NumberStyles.Float` and `nfi`, so the invariant-style parsing of GPX text does not change. In the track loader the condition checks `attLat.Value != null` twice, and I'll drop the duplicate. In `WndProc`, `handled` is initialised to false and never assigned, so `base.WndProc` always runs. Removing the flag and calling the base method unconditionally keeps that behaviour and makes it obvious. `new String((char)'|', …)` loses the pointless cast.

Other files need the same treatment. In the list view, `itemTopleft` and `itemTopleftVisible` are computed and never used. The status bar compares against `System.Type.GetType("Jasta.ProgressPanel")`, which depends on a string name; `typeof(ProgressPanel)` is checked at compile time and keeps the exact-type match the comment asks for. The `Rectangle` built field by field from `sbdevent.Bounds` can just be `Bounds`.

Two spots need a look before I trust them. Dropping the `(float)` casts in the compass label rectangles only compiles if `COS_45` and the other operands are float, not double. Passing `dir` straight to `RotateAt` likewise needs `dir` to be an int or float.

Edge cases: `progress` is guarded by `MaxSpeed > 0`, so it sits between 0 and 10 for sane speeds. A NaN speed would now cast to an unspecified int instead of throwing in `int.Parse`, and a negative count in `new String` would still throw. I'm not changing that guard here, though it may deserve its own look.

To verify, I'd load a GPX file with elevation and time under both a dot-decimal and a comma-decimal culture and check the coordinates. I'd also confirm the speed bar glyph counts and `ProgressBar.Value` match the rounded speeds, including a point exactly at `MaxSpeed` against the ceiling maximum. With no map file configured, the bounds should still widen each edge by 5 % of the span. The About entry in the system menu should still open `FrmAbout`, and every other system command should still reach the base handler.